Several sound-handling methods compare a boolean against a local variable that is hard-set to true, as in `lockLevel == b` and `audio.isPlaying == b`. This makes them harder to read than needed. The boolean checks should be written directly, with the audio behaviour unchanged.

In menuScript, `playSound` declares `bool b = true` only to test `lockLevel == b`. `BackSound` does the same thing for `audio.isPlaying == b`. Comparing a bool against a constant true is the same as testing the bool itself. So I can drop the local and test `lockLevel` and `audio.isPlaying` directly. Nothing about when the unlock or lock sound plays, or when the clip is paused, changes. The string checks against "True" stay exactly as they are. That includes the lowercase "true" unlock flags elsewhere, which I must not normalise.

The same pattern appears in nextLevel, pause, refresh, ho and mainController under different local names, such as `paused`, `flag`, `sndIsPlaying` and `uu`. I'm cleaning those up in the same pass so the project stays consistent. A quick search for other `== true`-style locals is probably worthwhile. A test should confirm that with sound set to "True", a second call while audio is playing still pauses, and that `lockLevel` false still plays `lockSound`.